An untracked MSI package in a chain can only find its installed product by its own exact product code. If the machine has a different version of the same product, with another product code but the same upgrade code, the chainer does not see it, so removal or repair does nothing. I want a package to be able to find and act on whatever version of its product family is installed, the way a tracked package does, but without joining tracking. This matters for cleaning up older or newer builds that the chain did not install.

Today `MSIPackage` has one switch, `isPackageTracked`, and it does two jobs. When the package is read from disk, it decides whether the constructor extracts `UpgradeCode` from the MSI. When the package is built from a GUID, it decides whether that GUID is kept as the upgrade code or as the product code. And in `InstalledInstance` an untracked package goes straight to `productSpy.Product(productCodeGuid)`. Only the tracked path goes further, probably to `ProductSpy.Family(upgradeCode)`, which lists every installed product sharing the upgrade code. So an untracked package never looks past its own product code.

The easy fix would be to mark such packages as tracked. But tracking probably carries other bookkeeping elsewhere in the chainer, and I don't want a package that only wants to find its family to take part in that. So I'll add a separate readonly flag, `removeAnyVersion`, set in both constructors. `isPackageTracked` keeps its meaning. Everywhere the code currently asks "is it tracked?" only to decide about the upgrade code or the family lookup, it will ask "is it tracked or does it remove any version?" instead.

Concretely, the disk constructor reads `UpgradeCode` when either flag is set. The GUID constructor stores the GUID as `upgradeCode` and leaves `productCodeGuid` empty when either is set. `InstalledInstance` takes the product-code shortcut only when both flags are false. The `Trace.Assert` invariants in both constructors need the same widening, or they will fire for the new kind of package. For the disk form, the upgrade code is set exactly when either flag is set. For the GUID form, the upgrade code is set and the product code empty in that case, and the reverse otherwise. I'll update the comments that describe the split to match.

There are edge cases. An MSI opened with the new flag that has no `UpgradeCode` property falls into the existing `tempString == ""` handling, the same as a tracked one would. I should check that its message still makes sense when the package isn't tracked. A package with both flags set behaves exactly like a tracked one here. The family lookup can return several installed products, so whatever the tracked branch of `InstalledInstance` does to pick one now applies to these packages too. That needs a look to confirm it suits removal. In the GUID form, the meaning of the supplied GUID changes with the flag. Whoever writes the configuration must give an upgrade code, not a product code, when asking for any version.

Both constructors now take an extra parameter, so every caller, probably in the customisation or step-parsing code, has to pass it. The configuration needs a way to express it. The imports also need care. `API` is now a static class, so this file needs `using static` to keep calling its members unqualified. `System.Windows.Forms` should no longer be needed here, but I need to make sure nothing left in the file still uses it before I drop the import.

A test should build an untracked package with the new flag against a machine or fake where only a different version of the same family is installed. `InstalledInstance` should find it, and without the flag it should return null. It should also check that the GUID constructor stores the GUID as the upgrade code when the flag is on, and as the product code when both flags are off. Finally, it should confirm that neither constructor's assertion fires in any combination of the two flags.